The Editor control should offer completions while the user types. When the user types " ." into its text box, the IntelliSense list should open. Clicking an entry should write it into the text box and close the list. Built-in functions should get "()" with the caret left between the parentheses, property collections should appear as their bare name, and plain values should replace the typed " ." trigger. Without this, the list is shown but picking from it does nothing useful in the editor.

The Editor holds an IntelliSense list, and entries are registered through Add. The list is probably not tied to txtEditor yet, or it is tied only loosely: typing does not reliably open it, and a pick is not written back. I want the editor to watch its text box, show the list when the text ends with " .", and handle the list's selection itself. The insertion rule depends on what kind of entry is picked. A BuitlInFunctionContainer with the default operator type inserts its name plus "()" and puts SelectionStart inside the parentheses. One with EOperatorType.PropertyCollection inserts only its name after the dot. A plain string entry such as "pi" replaces the " ." trigger instead of following it. The list must hide after every pick so that the next " ." reopens it cleanly.

The test should pin these cases down through real mouse clicks on the list. Rows are hit by vertical offset and follow insertion order: sin first, Items second, pi third. It should check the exact resulting text and the caret position after a function pick, and it should cover repeated use by appending " ." again and picking a different kind of entry each time. Visibility should be asserted both before and after a pick.